The guide manager uses the generic name `num` for three different things. One is a bit mask computed from a step number. Another is the step number passed into the conversion helper. The third is a position argument threaded through the guide start-up path down to the guide template. In one branch the mask is even called `num2`. Reading the step-completion check or the begin path means working out what each `num` holds. Rename these locals and parameters so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup done alongside similar renames in the equipment and beauty code.

Today the step check converts the step enum to an int. If it is 31 or below, it calls `Conversion(data)` and stores the result in `num`. Then it tests whether `(num & guideSteps[0]) != num` to decide whether the guide still needs to run, because the server sets the bit to 1 once a guide has executed. Otherwise it does the same with `Conversion(data - 31)` into `num2` against `guideSteps[1]`. `Conversion` itself takes a parameter also called `num`, which is a 1-based step number. It returns 1 for values of 1 or below, and `1 << (num - 1)` otherwise. `Begin` and the private `begin` both take an `int num` that is only forwarded to `GuideTemplate.Begin`. So one name stands for a mask, a step index and an argument passed to the template, and the reader has to track which is which.

I am renaming the locals in both branches to `mask`. Each lives inside its own if/else block, so reusing the name creates no clash, and a shared name makes the two branches read alike. I considered one variable hoisted above the branch. That would restructure the logic, though, and I only want names to change. `Conversion`'s parameter becomes `stepNumber`, which matches the doc comment's "1-based step number". For the `Begin`/`begin` parameter I am choosing `pos`. It is passed straight through to `current.Begin(type, pos, ...)`, and it probably means a position index within the template. I should still check `GuideTemplate.Begin`'s own parameter name, so the two agree rather than bringing in a third name.

Edge cases are about keeping semantics identical. The `<= 31` boundary, the `data - 31` offset and the `> 1` guard in `Conversion` all stay as they are. Whatever odd behaviour they have at the boundary is left for a separate look, not quietly changed here. `begin` is private and `Begin` is not public, so every caller is inside `GuideMgr`. Renaming the parameters should not break call sites, but I will search for any named-argument use (`num:`) just in case.

Testing is mostly about showing nothing changed. A check that `Conversion` returns 1, 2 and 16 for inputs 1, 2 and 5, and 1 for 0 or negatives, pins the helper down. A check that the step test returns true when the relevant bit in `guideSteps[0]` or `guideSteps[1]` is clear and false when it is set covers both branches, including a step value right at 31 and one just above it.